Measuring an object's size in CapControll creates a private copy of every mesh it reads, so each measured object stops sharing its mesh. Memory grows and batching may suffer. The size should come back the same without altering or duplicating any mesh.

The size routine in CapControll first checks for a MeshFilter on the object itself. If there is one, it returns that mesh's bounds magnitude times the lossyScale magnitude. If not, it sums the same product over every child MeshFilter into _sumSizeObjects. In both branches it reads MeshFilter.mesh, and the existing comment says so: reading .mesh makes a per-object mesh instance. So simply asking for a size quietly instantiates meshes that are never released and separates objects from the shared asset. Reading sharedMesh gives the same bounds without the copy, so the returned value should not change. I'll update the comment to match.

One edge case: a MeshFilter with no mesh assigned. Reading sharedMesh.bounds would then throw, and I'd want to check what .mesh does in that case before deciding whether a null guard is needed. Code elsewhere that relied on the copy being made probably needs a look. A test should show the size value is unchanged and that the filter's sharedMesh is still the original asset after the call.